The numeric textbox filters never let a minus sign through, so negative decimals and integers cannot be typed even when negatives should be allowed. Separately, filling a combobox with blank values allowed fails when an entry is null. Both should work.

In the negative-allowed branch of the decimal filter, the pattern's middle alternative, `[^\d\.]`, removes every character that is not a digit or a dot, and that includes a leading "-". The `^[^\d\-]` alternative only seems to allow the minus; all it does is strip a leading dot. The integer branch has the same fault, because `[^\d]` removes the minus too. I will change both patterns so the character class keeps "-", and add `(?<!^)-` so any minus not at position 0 is dropped. The existing lookbehind that drops a second dot stays. With this, "-" alone, "-.5" and "-12.3" survive, while "5-", "--3" and "1.2.3" are cleaned. Tests should pin those inputs for both filters and check that the else branches (allowing negatives) are the only ones affected.

For the combobox, the condition lets a null entry through when `allow_blank_values` is true, and adding null to the items collection probably throws. Substituting "" keeps the blank slot. A test should fill the list with a null while blanks are allowed.